Returned operation-record receipts are being simplified. They no longer carry a note or created/modified audit fields. The service that inserts, edits and deletes them still sets those fields, so it has to follow the slimmer entity. An edit must still never move a return onto a different receipt. A delete should report failure when the record's payments cannot be spread again afterwards, instead of always answering true.

Today `Insert` maps the view model, then zeroes the id on the entity and stamps `CreatedId` and `CreatedDate`. `Edit` loads the stored row and copies `Amount`, `Date` and `Note` by hand, then stamps `ModifiedId` and `ModifiedDate`. With those properties gone from `ReturnedOperationRecordReceipt`, the hand-written assignments have no place. The simplest way to stay in step is to let the mapper do the copying. On insert I zero `ReturnedOperationRecordReceiptId` on the model before mapping, so the new entity starts unsaved. On edit I map the model onto the tracked `returned`.

Mapping the whole model has a risk the hand copy avoided: it also overwrites `OperationRecordReceiptId`. So I first set the model's value from the stored row, which keeps the return tied to its original receipt. Whether the mapper also touches `ClinicId` or other keys still needs a look at the mapping profile.

In `Delete`, `editHelper.Payments(..., true)` is currently awaited and its result thrown away. I return whether it came back non-null, so a failed reallocation surfaces to the caller.

Tests should pin down three things. An insert with a nonzero id creates a new row. An edit carrying a different `OperationRecordReceiptId` leaves the original receipt in place while still updating `Amount` and `Date`. `Delete` returns false when `Payments` yields null.